When a board is set up more than once, it stacks duplicate grid-highlighter components. Also, a board with no cells, or one where nothing needs to load, never reports that loading is complete, so anything waiting on the load progress can hang. Both cases should behave correctly.

Right now the grid setup always calls AddComponent for HighlightGridOnCellDrag. If the setup runs again on the same GameObject, a second highlighter is attached and both respond to drags. I'll look for an existing component first and only add one when none is found. Then SetGrid runs on whichever instance we end up with, so it points at the current Grid. A setup that runs once behaves the same as before.

The cell-loading path has the bigger problem. When Model.Cells is null it returns early and never raises ProgressCompleteEvent. When there are cells but _totalCellsToLoad ends up at 0, probably because nothing needed async loading, the completion that normally fires per loaded cell never comes. In the null case I'll reset both counters and fire the event before returning. After OnInitialCellsAddedToBoard I'll fire it when _totalCellsToLoad is 0. I still need to check that the per-cell completion path can't also fire for that zero case and raise the event twice. Tests should cover a null-cells model, a model with nothing to load, and a repeated setup that leaves a single highlighter.